In this multiplayer play test, the simulated player holds W to walk to the other player before ever turning toward him. He only walks toward the victim if the victim happens to be roughly straight ahead at spawn, so the walk can wander off and fail the 20-second distance assertion. The test should turn the player to face the victim first, then walk, then fine-tune the aim once he is close. That way it reliably reaches the shooting part rather than depending on where each player spawns.

Right now the test creates a Keyboard, holds W until `me` is within 3 units of the victim (or 20 seconds pass), and releases it. Only then does it create a Mouse and run the aiming loop. That loop nudges the mouse horizontally, calibrates degrees-per-pixel from the observed change in `Off()`, and repeats until the yaw error is within 0.5 degrees. Because W moves along the current facing, the walk only converges if the initial heading already points near the victim. The comment says "walks up to him, close, and turns to him", which bakes in that assumption.

I want the same aiming routine run twice: before walking, so W carries the player toward the victim, and again after stopping, because the bearing shifts as the distance closes and the shot needs the tighter alignment. Pulling the loop into a local function `Face()` avoids copying it. The Mouse, `To()` and `Off()` have to be created earlier, ahead of the keyboard block, so that both calls can use them. Each call starts its own calibration with perPixel at 0 and a first 10-pixel probe, and it keeps the mouse position it has built up. That is fine because the moves are relative to the current position.

An edge case is that the loop divides by perPixel. If a 10-pixel move produces no rotation, px becomes infinite or NaN. The loop already had this risk before, and I am not changing it here. The walk assertion and its message stay as they are. The test should now pass no matter how the two players are oriented at spawn, and the later shooting step should still find the player aimed within 0.5 degrees.